Two maze-room problems. Buying a relic in the shop bumps the run's relic total twice, which skews the relic achievement. In the treasure room, the continue button is available before the award is taken, so a player can walk away from their reward.

The wanted outcome: a bought relic counts exactly once, the treasure room can only be left once its award is taken, and the tests check both.

The shop's relic purchase takes the price from m_HeroGold, calls GetTrea(id), and then increments GameSumTrea itself before calling TryAchieve(3, ...). My guess is that GetTrea, the shared way of gaining a relic, already does that count and achievement check, which would explain the double increment. That still needs a look. The fix is to drop the extra count in the buy path and leave GetTrea as the single place that counts, rather than stripping it from GetTrea and adding it at every call site. In the shop test I capture GameSumTrea before buying a card and a relic and assert it rose by exactly one.

For the treasure room, the prefab layout should start Btn_GoOn inactive, and the room shows it only once the award has been handled. The treasure test asserts Btn_GoOn is not on screen on arrival. Other tests that win a battle and then click Btn_GoOn now have to take and resolve the award first. A small helper clicks Btn_GetTreasure and then keeps clicking any Btn_Pass… button on screen until none remain. It is regex-driven, so it copes with any number of award items, including none. The battle and rank tests then call it before continuing.